The custom text box control in Garretor.User.UI.UserControls.Components keeps its password-reveal button in a private field whose name has a doubled prefix, "btnbtnPasswordShowIcon". It sits next to the correctly named keyboard-button field and reads like a typo. The name makes the code harder to scan and search, and it invites further inconsistency. The field should get the plain name the rest of the naming scheme implies. Every use in the file should follow the new name. Behaviour must stay exactly the same: showing, hiding, the font follow-through and disposal of the eye button.

Today the control declares two optional buttons as private fields, btnbtnPasswordShowIcon and btnKeyboardIcon, both starting as null. PasswordShowIconButton() builds the eye button. It sets the "👁" text, a flat style with no border, transparent hover and pressed colours, the control's font, zero margin, auto-sizing, top and bottom anchoring, centred text and a Click handler. It stores the button in the field and returns it. The visibility property setter adds that button to column 1, row 0 of tableLayoutPanel1 when the field is null and the property becomes true. When the property becomes false, it removes the button if the panel holds more than one control, disposes it, nulls the field and clears PasswordChar. The font-change handler pushes the new font onto the button when it exists.

The problem is purely the name. "btnbtn" repeats the prefix, while its sibling btnKeyboardIcon follows the intended pattern. Nothing is broken at runtime, but the inconsistency is noticeable every time the field is read.

I am renaming the field to btnPasswordShowIcon and updating every reference in the file. That covers the declaration, the builder method, both branches of the visibility setter and the font-change handler. The field is private, so no code outside this class can touch it directly. Nothing outside this class should need to change, though a quick project-wide search for the old name costs nothing and confirms it. I could also rename the builder method or the Click handler for symmetry, but their names are already sensible. Keeping the scope to the one obviously wrong identifier keeps the review trivial.

The edge cases are the ones already handled by null checks, and I want them to behave identically after the rename. Re-enabling the property while the button exists must not add a second copy, which the null guard prevents. Disabling when the button was never created relies on the null-conditional Dispose. The removal also depends on the Controls.Count > 1 check. Font changes before the button exists are skipped. Since I only change the identifier, every condition, comparison and ordering stays as it is, including the Invalidate calls at the end of the setter and the font handler.

A partial rename would be the real risk, for example leaving one occurrence under the old name. The compiler would catch that as an undefined symbol, so a clean build is the main check. I also need to make sure no designer file or reflection-based lookup refers to the field by string. That seems unlikely for a field created in code, but it is worth a look.

For testing, the existing behaviour is what should be pinned down. Toggling the visibility property on should add exactly one button to tableLayoutPanel1 and set PasswordChar to '*'. Toggling it on again should not add another. Toggling it off should remove and dispose the button and reset PasswordChar to '\0'. Changing the control's Font should propagate to the button when it is visible. If tests like these exist they should pass unchanged. If not, a small one around the toggle sequence would guard against regressions from this and future edits.